The eATResponse enum mixes the real response flags with named masks, and several of those masks are aliases for the same value. OK_OR_ERROR, FINAL_1_RESPONSE and Abort all equal OK | ERROR, and ANY hides which final responses it actually waits for. Readers of factory-reset, boot-check and dial code cannot see what a call accepts without looking up the enum. The enum should hold only the individual response flags, and every caller should state plainly which responses end its command.

In this driver, factoryReset and factoryReset_finaltest send AT^JFACT and AT^JFACT1 with eATResponse.FINAL_1_RESPONSE and a 30000 timeout. factoryReset_finaltest sends AT^JFACT a second time when the first result is ERROR. The enum defines FINAL_1_RESPONSE as OK | ERROR, as it does OK_OR_ERROR and Abort. The name suggests "first final response", but the actual mask is only OK or ERROR. CMS and CME errors are not part of it. That gap between name and value is why I want the aliases gone.

I will delete the masks from the enum and leave only the flags and NOT_DEFINED. At each call site I will write the mask out. Here that means all three SendATCommand calls use eATResponse.OK | eATResponse.ERROR. The numeric value stays the same, so waiting, the resp == null checks and the resp.Result == eATResponse.ERROR branch should all behave as before. Keeping the aliases and only renaming them would leave duplicate names for one value. Writing the flags inline keeps the intent next to the command.

Removing the aliases breaks every user at compile time, so other files need the same treatment. The EYE02 AT command driver uses OK_OR_ERROR, the production boot check uses Abort, and the update tool uses ANY, which becomes OK | ERROR | CMSERROR | CMEERROR. A project-wide search for the old names should confirm none remain. A test should pin down that AT^JFACT still ends on OK, and that an ERROR from AT^JFACT1 still triggers the second reset.